The image button control has two problems. It throws while painting in the disabled state if no active image is set. It also never shows its pressed-state image, because painting always draws the active image. The button should paint without crashing when images are missing. It should also visibly show the mouse-down image while pressed.

In the disabled branch, when there is no cached greyed bitmap, the paint code builds one with new Bitmap(_active, Size). If no ActiveImage is set, that line throws, and a throw inside paint is bad for a WinForms control. I will only build the greyed bitmap when _active is non-null. If t_bmp stays null, the later code has to handle that, and I still need to check that whatever draws t_bmp after this block tolerates null. In the enabled branch, MouseDown swaps BackgroundImage to the mouse-down image, but this method paints ActiveImage over the whole ClientRectangle, so the pressed image never appears.

I could paint BackgroundImage directly. But that would draw whatever a designer set as background even when it is not the pressed image. So I only choose _mouse_down when BackgroundImage is exactly _mouse_down, and otherwise fall back to ActiveImage. If neither image exists, nothing is drawn. Tests should cover painting disabled and enabled with a null ActiveImage (no exception), and the pressed image being drawn after MouseDown but not after MouseUp.